The rating conversion switches on the result of ExtendedValueArray.verifyArray using the bare numbers 0, 1 and 2. A reader has to look up verifyArray to learn what each case means. The cases should show at a glance whether they handle a null value, a non-array value or a valid array, so the logic is easier to maintain.

The rating conversion calls ExtendedValueArray.verifyArray(obj, 2, false) and branches on 0, 1 and 2. From the bodies, 0 returns null, so it is the null case. 1 accepts a plain int or parses a string, which means it is really "not an array". 2 casts to object[] and takes the star value before the percentage. None of this shows in the case labels, and if verifyArray ever renumbers its results, these literals would quietly send values down the wrong branch.

I plan to give those results names on ExtendedValueArray: NULL_VALUE, INVALID_ARRAY and VALID_ARRAY. They must be const ints so they stay legal as switch labels. An enum would read better, but it would mean changing verifyArray's return type and every caller, which is more than this needs. Their values must stay 0, 1 and 2. Other callers that switch on the raw numbers probably need the same treatment. Behaviour must not change, so existing tests for null, a bare int, a numeric string and a two-element array should still pass.